The null checks and logging in the Machine_Animation_ScrollUVs component are hard to read because every reference is wrapped in redundant casts through object and Object. I want these checks written as plain comparisons against null, and the warning call and name lookup written without casts. Behaviour must stay exactly the same. This includes Unity's destroyed-object null semantics, the lazy material instancing, the invalid-renderer warning and the per-frame UV scrolling.

Right now the lazy material getter, the MaterialRenderer setter and LateUpdate all compare fields such as _materialOnInstance, _materialOn and _renderer by casting them to object and then to Object before comparing with a null cast to Object. That is just the UnityEngine.Object equality operator spelled out the long way. The fields are Material and Renderer, both of which derive from UnityEngine.Object. So a plain `_renderer == null` already resolves to the same overloaded operator, and it keeps Unity's "destroyed counts as null" behaviour. That is the edge case I have to preserve. Casting only to object would silently switch to reference equality and break it. The same reasoning covers the warning line: Debug.LogWarning accepts object, so the string concatenation needs no cast, and `name` on a MonoBehaviour is the inherited Object.name, so `((Object)this).name` is unnecessary.

In LateUpdate I rewrite `!(x == null)` as `x != null`. Unity overloads both operators consistently, so the meaning does not change. I won't touch anything else: the sharedMaterials bounds check, the offset update capped by Mathf.Min(Time.deltaTime, 0.03f), and the shader property lookup all stay as they are. Nothing outside this file depends on the change. A test, if one exists, should check that a destroyed renderer or material still counts as null, so that the warning is logged and LateUpdate does nothing.